Several quest node and objective classes use vague local names like `quest1`, `value1` and `obj`. Those names hide what each value is, and that makes the phase-port building, variable reads and location lookups harder to follow and review. They should get names that describe their contents, with no change in behaviour.

In the node that builds phase ports, the result of `quest.GetQuest(this)` sits in a local called `quest1`. The name says nothing beyond "a quest" with a numeric suffix, even though it sits right next to the `quest` field it came from. I'll rename it `questData`. That separates the reference field from the resolved data whose `phases` drive the loop. The loop itself stays as is: one `FlowOutput` per phase, labelled by `phaseName` and keyed by `phaseID.ToString()`, each added as a port row.

The same problem appears elsewhere, so I'm doing the rename in one pass. `value1` becomes `variableValue`, and the various `obj` locals become `characterObject` or `location` to match their types. I'm deliberately not restructuring anything or changing types. Every new name is local to its method, so there are no call-site updates. The existing behaviour is the thing to protect, so a test should confirm that a quest with several phases still produces one output port per phase, with the port ID equal to the phase ID string.